Across the client code, many methods store a result in a local variable only to return it on the very next line, for example `var about = ...; return about;` or `var ok = ...; return ok;`. The temporary adds nothing and is the kind of pattern analyzers flag as "unnecessary local variable." It makes the wrapper methods noisier than they need to be. I'd like these methods to return the value directly, with no change at all to what any method returns, awaits, or throws. The goal is a cleaner codebase with fewer analyzer warnings.

Most methods in this client class are thin wrappers. GetAbout, GetUploadSpaces and GetUploadPermission call Request with a fixed route and take the Body. Others such as Feedback, GetNotification, TrackNotification, DeleteUpload and UpdateUpload forward to this.Session. A few, like GetContentAdvertisements, PostUpload and TrackAdvertisement, forward to another method on the same class. Every one of them awaits the call with ConfigureAwait(false), puts the outcome in a local named about, result, ok, response, spaces and so on, and then returns that local straight away. The non-async version check does the same with a bool from current.Major.CompareTo(last.Major) > 0.

The local is never read twice, never changed and never logged, so it does no work. It is only a style issue, the one analyzers describe as a variable that can be inlined into the return. My fix is to return the expression itself. For the async methods that means `return await ...ConfigureAwait(false);`. For the ones that read Body, the awaited call stays in parentheses so that Body is read from the awaited response and not from the task.

I am keeping `async`/`await` and not returning the Task directly. That shortcut would be a small win in some forwarders, but it would change behaviour. Exceptions from a synchronous part of the callee would surface differently, and the Body-reading methods need the awaited value in any case. Keeping the await means each method's exception and continuation behaviour stays exactly as it is. That reasoning does not apply to the version-comparison method, which has no await. The comment above it, which explains that only a rise in the major number counts, stays as it is because the comparison itself does not change.

A few details need care. Several methods sit inside `#if CLIENT_REPEATS` or `#if CLIENT_MODELS` blocks, so the directives and their comments must stay where they are. I should also build with those symbols defined, since an error inside an excluded block would not show up otherwise. The public TrackAdvertisement(action, id, token) calls an overload with the arguments in the order (id, action, token). I need to keep that order exactly, or the call could resolve to itself, which would be a quiet bug. Return types such as IAbout backed by AboutModel still convert implicitly, because the returned expression has the same type the local had.

The same pattern shows up elsewhere in the project. Examples are the session's tag lookup that returns result.Response, the byte download in InstantForUrl, and a model's JSON serialization through JsonConvert.SerializeObject. I'll apply the same edit in those places so the cleanup is consistent, and I'll check other files for the same leftover pattern before I finish.

Since nothing should behave differently, the existing tests are the main safety net. They should still cover that GetAbout and the upload-space and permission calls return the Body of the response. The forwarding methods should pass their return values and exceptions through unchanged. The major-version check should return true only when the major number goes up, and false for a minor bump or a downgrade. A build with each conditional symbol turned on confirms that the guarded blocks still compile.